The GTC importer picks the first part it happens to find in a .gtc package and treats it as the main document. Package part order is not guaranteed, so the importer sometimes resolves the wrong part. That gives the wrong extracted file name and the wrong set of relationships, and the extraction of GTA and related files fails or produces nothing. The importer should always locate the package's actual main document, whatever order the parts are stored in. Separately, the BIMReview data folder check should build its path in a platform-neutral way rather than hard-coding backslashes.

Today every method in GTCToGTCX that opens a package does the same thing: it calls package.GetParts().FirstOrDefault() and treats the result as the document part. The code then uses that part's Uri to name the extracted GTC file, walks its GetRelationships() to save the GTA file and the relationship folders, and, in the extraction routine, writes it out under baseFolder. Nothing ties "first part" to "main document". An OPC package enumerates its parts in whatever order the container yields them, so a related part can come back first. When that happens, the file name is wrong and the relationship walk runs on a part that probably has no relationships. FirstOrDefault can also return null, and the code dereferences it straight away.

The right anchor is the package-level relationship of the standard officeDocument type. That relationship is the declared entry point of the package, so I plan a single private static helper that every call site uses. The helper fetches the relationships of that type, takes the first, and resolves the target with PackUriHelper.ResolvePartUri against the relationship's SourceUri before calling GetPart. TargetUri is relative, so it has to be resolved before GetPart will accept it. I prefer one helper over repeating the lookup in four places, because the four call sites currently duplicate the fragile logic. I keep the relationship type as a constant on the class.

On edge cases: a package without that relationship now throws from First() rather than returning a misleading part, which I think is better than silently extracting garbage. It does mean legacy packages written without the document relationship would stop importing. Whatever writes .gtc files probably emits it, but that is worth a look. Multiple document relationships are not expected, so taking the first is fine.

Alongside this, the folder-safety check in the delete routine compares against CommonApplicationData combined with a literal backslash path. I'll pass "BrivoRix Ltd" and "BIMReview" as separate Path.Combine segments. That drops the trailing separator, so the Contains check becomes slightly looser, but it stays anchored to that directory. The callers that build the Graitec output directory need the same treatment. A test should build a package whose first enumerated part is not the document, with a document relationship pointing elsewhere. It should then assert that the extracted file name and relationship folders come from the target of the relationship.